There are no tests for two things players use in the arena. The first is the in-arena menu. It should list the Mission, Team, Help, Settings, Gameplay, Saves and Enemies tabs, show the current mission's name, and let the player switch to Settings and Saves. Settings should reflect the current screenshake option, and Saves should list one entry per save slot. The second is restarting a mission from the battle summary. It should ask for confirmation with a clear warning, then reload the same mission with the same layout and leave no loading screen behind. Regressions in either would break a run mid-game.

The mission-end tests already build the arena scene by instantiating the Arena, Interactions and MissionEnd prefabs inside the scene builder. The arena's menu is never loaded, so nothing checks what `MainMenu` shows there. I'll add "Scenes/Arena/Menu" to the list of prefabs the builder instantiates, so every arena test has the menu present. Loading it in the shared builder rather than in one test means any exception it throws during setup also surfaces in the existing tests through `Host.Exceptions`.

For the menu test I open it by raising `ShowMenuEvent` with `MainMenu.Screen.Mission` rather than clicking a button. That isolates the menu's own screen handling from whatever opens it in the HUD. Then I pin down four things. The tab labels, in order, are Mission, Team, Help, Settings, Gameplay, Saves, Enemies. "Mission/Name" reads "Test Mission". Clicking the fourth tab activates "Settings", and its Screenshake toggle matches `Settings.DoScreenshake`. Clicking the sixth tab fills "Saves/Slots" with exactly `GameState.instance.SaveSlots.Length` children. Comparing against live values rather than hardcoded ones keeps the test valid if defaults change. One related risk is in `MainMenu` itself. When it rebuilds its panels and buttons, it clears `_screens` and the dictionaries but keeps the old `open` value. A request for the screen it thinks is already open may then be skipped against panels that no longer hold it. The menu-side fix is to reset `open` to `Screen.None` at rebuild time. The tab-switching checks here, along with a base-menu test that reopens after launching an objective, should catch that.

The restart test needs the loading modal, so I instantiate "Scenes/Start/LoadingModal" first and set Easy mode. I record the entry room's `MapCoordinate` from the `ProceduralManager`. Next I click Abort on the `BattleSummaryModal`'s exits and then Restart on the summary. The confirmation must show exactly "Are you sure you want to restart the mission? All progress will be lost." Right after OK, before any frames pass, `GameState.instance.IsRetry` should already be true. Asserting at that point confirms the flag is set synchronously, before the scene reload begins.

After letting 20 frames run I check four outcomes. The old summary object is destroyed, which needs Unity's overloaded null comparison, so I use `summary == null` rather than `Assert.Null`. `GameState.CurrentMission` is the same instance. The entry room sits at the same coordinate, which is my proxy for "same seed". The loading modal's "Loading" child is inactive again. The coordinate check is probably the weakest point, since two seeds could place the entry identically. Still, it catches the common failure of regenerating with a fresh seed. If it proves flaky I'd compare more of the room map.

Both tests end with `Assert.Empty(Host.Exceptions)` like the rest of the file. That way, errors thrown during tab switching or the reload fail the test even when the visible state looks right.